Nothing checks what the equipment lists show for an item. An equipment piece should take its level, needed time and attribute values from the equipment level table. Percent attributes are stored in ten-thousandths and should display as a percentage with two decimals. A crafting material should show only what its item row gives: its icon, no level and no attribute text. This display logic ties together three config tables, so a regression in any of them could go unnoticed. It needs a test that fixes the expected output.

EquipDataMgr builds two views of an item: GetUpperInfoBySvrId for the header (level, icon, needed time) and GetLowerInfoBySvrId for the attribute text. For equipment it draws on ItemTable, EquipLvTable and AttributeTable. The Attrs string in EquipLvTable is pipe-separated name,value pairs. AttributeTable's IsPercent flag decides whether a value is a raw number or ten-thousandths shown as a percentage. Materials have no level row, so the header should fall back to the item row and report -1 as the level. None of this is pinned by a test yet, so I want one that covers both branches.

I'll load the three tables in the test through Play.UseTable and drop them in a finally block, matching the existing EquipLvTable test just above. The fixture is one ring (501) with a level row giving Lv 10 and NeedTime 90, and Attrs "Crit,2500|Atk,40". Crit is marked percent and Atk is not. The second item is an iron material (601) that has only an item row. I add the ring to the bag as ser_id 9 with type 6, matching its PartType. I then expect level 10, needed time 90 and the attribute text "25.00%\n40\n". That string shows the order follows Attrs and that each value ends with a line break. I normalise Environment.NewLine so the check does not depend on the platform.

For the material I query 601 directly, although it was never added to the bag. I assume the lookup falls back to the config id when no bag entry matches, but that still needs a look before I rely on it. The material assertions are level -1, icon "iron" taken from the item row, and an empty attribute string.